The file-system storage copy loop calls each key/path pair from request.KeyPathMapping `iter`. The name says nothing about what the loop works on, which slows anyone reviewing the copy logic. It should get a clear, descriptive name, with copy behaviour exactly as it is now.

The loop walks request.KeyPathMapping. For each pair it starts a Task.Run that builds the source path with CreateFilePath from the entry's Key, checks the cancellation token, and calls SafeCopy into the entry's Value. The tasks go into a queue. Nothing here is broken. The problem is the name `iter`, which reads like an iterator object rather than a mapping entry. I am renaming it to `entry`, which matches the name the S3 download code's Parallel.ForEach lambda already uses for the same mapping. That keeps the two storage providers consistent and fits the other opaque names being cleaned up alongside it.

This is a pure rename, so the per-iteration closure semantics stay exactly as they are. The comment already says each task uses its own foreach variable, and that still holds, so the comment needs no change. Every use of the variable must move to the new name, including both the Key and the Value accesses inside the lambda. Existing tests of the copy path should pass unchanged. If no test already does, one should check that each key is copied to its own mapped target path.